The wallpaper-setting code in the WPFAwesomium window has collected leftover clutter: redundant float casts, local variables that only copy fields, an unused string being built beside the path it duplicates, a boolean that is checked and then reset to the same value, and a bitmap height read from the screen again right after the bounds were stored in a local. None of it changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the logic reads directly, with exactly the same results.

The crop fractions are computed by casting both operands to float, as in (float)display_width / (float)bg_width. One float operand already forces float division in C#, so the cast on the divisor does nothing. I will keep the cast on the numerator, since that is the one that stops integer division. offx and offy still come from Math.Abs(difX) and Math.Abs(difY) over bg_width and bg_height, so the values do not change.

In the worker method that downloads the image, id, xOffset, yOffset, Width and Height are copied out of the setWallOption into locals. Only id is used more than once. The four offsets are read once each, in the call to resizeWallpaper. I will pass option.xOffset, option.yOffset, option.Width and option.Height straight into that call and keep the id local, because it is used to build both the request URL and the file name. The argument order has to stay as it is, since resizeWallpaper takes x offset, y offset, width, height.

In resizeWallpaper, rect already holds System.Windows.Forms.Screen.PrimaryScreen.Bounds. The Bitmap constructor takes rect.Width but reads the height from PrimaryScreen.Bounds a second time. Using rect.Height reads better and makes both dimensions come from one snapshot. The only possible difference is if the screen changed between the two reads, and that window is a handful of instructions long.

The favorites branch puts browser.Source.Query == "?action=favorites" into a bool f that is used only in the next if, so I will inline the comparison. The isInFavorites handler sets fr from App.Options.wallpapers.Contains(id) and then has an if (fr) { fr = true; } block that does nothing. I will return new JSValue(App.Options.wallpapers.Contains(id)) directly. Contains gives the same bool either way, so the value reaching JavaScript does not change.

In getControlPanelShortcutPath, env_path starts as "%localappdata%" and has the Packages subpath appended, but nothing in the method reads it. The real work goes through settingsFolder, built from Environment.GetEnvironmentVariable("localappdata") and Path.Combine. Both statements that build env_path can go. I should search the rest of the method to be sure it is not used further down before deleting it. Nothing else in the file or the project should need to change, since every edit stays inside a method body.

There is no real test harness around this UI code, so verification is mostly by behaviour. Setting a wallpaper with a known crop should produce the same cropped JPEG at primary-screen resolution as before. The favorites page should still show or hide the empty-favorites message. isInFavorites should still return true for an id that is saved and false for one that is not. A unit test, if someone adds one, could check that the crop fractions match for a sample set of integer inputs, including negative difX and difY, where Math.Abs must still apply.